The bag window shows the worn equipment pieces but not the worn fashions, even though it already has a fashion page and the window's layout has a place for them. Players cannot see what they are wearing from the bag, and cannot reach a worn fashion's change from there. Also, after a fashion is changed or bought, the bag stays stale until some other event refreshes it. The bag should show the worn fashions next to the worn equipment, let a worn fashion open its change, and update right away when fashions change or are bought.

Today the window collects the worn equipment slots once in LoadContent, by finding "EquipInfo" and taking every WearedEquipItemUI under it, including inactive ones. Refresh walks those slots and calls SetEquipInfo on each, then fills the current page. The data event handler calls Refresh for a fixed list of keys such as EquipJewel, GetFashion, QuickRefine and Refine. The "FashionInfo" part of the layout is never read or filled, and neither "ChangeFashion" nor "BuyFashion" is in that list. So a worn fashion never shows, and a change or purchase made while the bag is open leaves it out of date.

I follow the worn-equipment pattern. I look up "FashionInfo" in LoadContent, take its WearedFashionItemUI components with inactive ones included, keep them in a new array, and in Refresh call SetFashionInfo on each right after the equipment slots. I let those items own their own display and tap behaviour. I don't rebuild worn fashions as cells on the fashion page, because that page lists the bag's fashions, and mixing worn and owned pieces there would blur the two. I add "ChangeFashion" and "BuyFashion" next to "GetFashion" in the event switch. A purchase made from the fashion store, which now opens FashionShowPopup when an offer is tapped, should then show up in the bag at once.

While here I rename the jewel page cells from "jewel" to "bagJewel" in NewCell. Probably NewCell builds the object name from that prefix and the index, and a plain "jewel" name could clash with deep-child lookups by similar names elsewhere in the window, such as the jewel sockets in a worn piece's details. I still need to check that nothing looks these cells up by the old name.

Some edge cases need checking. The "FashionInfo" lookup must succeed in every variant of the prefab, or LoadContent throws. If it holds no fashion items, the array is simply empty and the loop does nothing. A test should open the bag with a fashion worn and check that it shows. It should then change or buy a fashion with the bag open and check that the worn display and the fashion page both update, and that the jewel page still fills and opens JewelDetailPopup.